The day-trade strategy view model no longer matches the row models, request types and helper methods it relies on. Select-all, the selection checks behind every batch action, the selected scheme-code list, the start and pause request building, and several command handlers all point at the wrong members or types, so the view model does not build. The goal is for every command in this screen to use the members the rest of the module actually provides. Then ticked rows drive the batch actions, detail start and pause send the right requests, and refresh, income and row-expand commands reach their handlers.

Today the view model reads and writes a selection flag called IsSelected on both the scheme-code rows and the scheme-detail rows. The select-all setters loop over SchemeCodeInfos and SchemeDetailInfos and overwrite each row's flag. Every batch command first takes a snapshot under _lock of the rows whose flag is set, and then checks and builds requests from that copy. The row models probably expose the tick state as IsChecked, and that is also what the grid's checkbox column probably binds to. So IsSelected is either missing or a different flag. Either way, a user's ticks never reach these filters.

The fix I want is to move every one of those reads and writes to IsChecked, so that select-all, the per-row checkbox and the snapshot filters all use one flag. I could add an IsSelected alias on the models instead, but that leaves two selection notions that can drift apart, and the loops here would still need to agree with the binding. One flag is simpler to reason about.

The scheme-code collection gathers info.SchemeCode into a List<int>. SchemeCode is a string, so the list should be List<string>. Parsing into an int would also be risky, because codes that look like stock codes, such as the one compared against dealReturn.StockCode elsewhere, probably carry leading zeros that an int would drop. The text built from the list afterwards should be checked so it still formats the way the server expects.

The detail start command builds StrategySchemeStartRequest objects, and the pause command builds StrategySchemePauseRequest objects. These act on individual details by SchemeDetailNo, so they should use the detail-level types: StrategySchemeDetailBuildRequest for start and StrategySchemeDetailPauseRequest for pause. I also need to confirm that the API calls further down in those commands accept lists of the new types. The status guards stay as they are. Start still rejects details whose status is not in "0,2" and appends the existing 方案明细编号 message. Pause still requires DayTradeStrategyDetailStatus.Running.

Several handlers point at names that no longer exist in the partial class. The refresh paths call GetStrategyInfos and GetStrategySchemeDetails, and should call LoadSchemeCodeInfos and ShowSchemeDetailInfos. The detail income command should pass the whole row to SchemeIncome rather than passing SchemeDetailNo to ShowHistoryTrustInfos. The null-check comment stays true, since resp is still dereferenced inside. The history query and show commands should use LoadHisIncomeInfos and HistoryIncome. The grid event commands should use View_ItemsSourceChanged, DetailView_Expanded and DetailView_Collapsed. The sibling partial files are being brought into line at the same time: they use _lock, ShowSchemeDetailInfos, LoadHisIncomeInfos and named date fields, and they drop the duplicate QueryIncome and Query. I should still check that none of the command names I am pointing at were among the removed methods, and that each handler's signature matches its DelegateCommand or AsyncCommand.

For tests, I would pin down the following. Toggling either select-all sets IsChecked on every row and leaves nothing else changed. The delete, start, pause and finish paths see exactly the checked rows, and with nothing checked they stop at the empty-selection message. Selected scheme codes come out as strings in the sorted order, with leading zeros kept. Start builds one detail build request per detail in status 0 or 2 and reports the others. Pause builds requests only for Running details. Each command invokes the intended handler, including that the income command forwards the full response object.